Command-line switch names in the YACLAP argument parser behave inconsistently today. A switch given with leading spaces loses the wrong character. A switch with no value keeps its original case, so "/Dialogs" cannot be found by asking for "dialogs", while "/XML=a" is found as "xml". All switch names should be matched the same way, regardless of whether they carry a value or have leading spaces.

Right now the parser decides an argument is a parameter by checking the trimmed text for the delimiter at position 0. It then cuts the first character from the untrimmed text, so leading spaces shift the cut and leave the delimiter in the name. Later, the name is lowercased only when delimiterAt > 0. A bare token, or one whose delimiter sits at position 0, keeps its case. Exists compares exactly and is case-sensitive, so a valueless flag such as "/Dialogs" is only found under its original spelling. The fix is to cut from the TrimStart'ed text and to lowercase in the else branch too.

I am not making Exists case-insensitive, although the code suggests it. The indexer path already relies on names being stored lowercased. Keeping the rule at storage time keeps both lookups consistent. The comments on the name split and on Exists need to say that every stored name is lowercased. A test should pin down that new ArgParser(new[]{"/Dialogs"}, '/', '=').Exists("dialogs") is true. The existing check that "/XML=a" then "/xml=b" yields "b" should still pass.